The coroutine classes nested in JewelGameLogicControl have meaningless two-letter names (bg, bh, bi, bj, bk, bl, bm, bn), and the board-setup coroutine uses fields named ue, uf, ug, uh and ui. Reading or debugging the guide sequences and the board initialisation means working out from context which class does what and what each field holds. Please give these classes and fields names that say what they are for. Every guide and the board setup should behave exactly as they do now. This is a readability cleanup with no change in behaviour.

Each coroutine in this part of JewelGameLogicControl is a pair of nested classes. The outer class derives from Boo.Lang.GenericGenerator<WaitForSeconds> and holds the owning control. Its GetEnumerator builds a new inner class that derives from GenericGeneratorEnumerator and does the work. The doc comment on the first pair explains why: each enumeration gets a fresh enumerator, so a guide can be started more than once. The second pair is the level-goal guide, where the character slides in from x -7 to x 0 at y -1.5. The third carries a tipText plus flipAngle and talkRotation for the skill guide. The last pair fills the board.

None of that can be read from the names bg/bh, bi/bj, bk/bl and bm/bn. The board pair is the worst case. Its generator keeps the owner in ue, and its enumerator keeps state in uf, ug, uh and ui. MoveNext loops uf over getItemNumbers(), sets ug from getCol and uh from getRow, and places each monster item at height (6 - uh)/11 + 1/11. You have to trace the arithmetic to learn that uf is a board position and uh is a row. The other pairs already call their field owner, so the board pair is also inconsistent with its neighbours.

I will rename each pair after its job: a Generator and Enumerator pair for the guide info, the second guide, the skill guide and board init. For the second pair I still need to check how it is launched, so its name matches what callers call it rather than only its doc comment. In the board pair, ue and ui become owner, and uf, ug and uh become position, col and row. Field order, types, state numbers, yields and the WaitForSeconds(1f) delay stay the same.

I could rewrite these as ordinary C# iterator methods with yield return, which would remove the hand-written state machines entirely. I am not doing that here. It would change the base types from the Boo.Lang generators, change the [Serializable] classes, and change how the state switch resumes, including state 2 starting showGameInfoTip and then yielding the default. That is a behavioural change and should be reviewed separately. A pure rename keeps this change mechanical.

Some other code has to follow the renames. Every place that constructs these generators, probably in the methods that start each guide and the board setup, must use the new type names. I need to search the whole class for those constructor calls. The board generator and its enumerator are declared partial, so any other parts of those classes must be renamed the same way, or the compiler will treat them as separate types. I also need to check for anything that refers to these types by string or reflection, or that persists them by type name because they are marked [Serializable]. Probably nothing does, but a rename would break it silently. The col field is set but not used in the height formula. I am keeping it so the state layout does not change.

Compiling is the main check, since every missed reference shows up as a build error. After that I want behaviour pinned down. With a guide running, the board should still take the guide's preset jewels. Monster items should be placed at the same heights for every row. showGameInfoTip should start after the one-second wait. Starting the guide-info coroutine twice should still give two independent runs.